User search and listing don't work. The user service throws NotImplementedException for listing and looking up users, so admins can't find anyone by name or email or list the users of a broker. Searching should match display name or email, optionally filtered to one broker.

Today IUserRepository only offers FindByEmailAsync, which does a case-insensitive exact match on Email through GetWhereAsync. The service layer is now being filled in. SearchUsers(name, brokerId) backs GetUsersAsync, which calls it with a null name, and the cached wrapper keys results by broker and name. So the repository needs one query covering both cases. I'll add SearchAsync(name, brokerId) using the same GetWhereAsync style. It matches DisplayName or Email with LIKE against a "%name%" pattern. The broker condition is written as "@brokerId IS NULL OR BrokerId = @brokerId", so a null broker means all brokers.

Doing one parameterized SQL statement is cleaner than fetching everything and filtering in memory. It also avoids building SQL conditionally. One edge case: a null name turns into "%%" through string interpolation. That matches every non-null DisplayName or Email, which is what GetUsersAsync wants. I'm not sure how LIKE treats case here, and the name is not escaped, so "%" or "_" typed into the search act as wildcards. Tests should cover a partial name match, an email match, filtering by broker, and the null-name and null-broker cases.